When the client receives a DataSet from the remote data service, it decompresses the bytes and hands them to a BinaryFormatter. That formatter builds whatever types the byte stream names, so the client accepts far more than a DataSet and its tables. The client should accept only the types that actually make up a DataSet, including inside each table's data. A payload naming any other type should fail with an error that names that type and assembly. Ordinary DataSets, with their tables, columns and extended properties, must still come through unchanged.

Right now the conversion routine seeks the memory stream back to the start and sets `RemotingFormat` to binary. It then creates a plain `BinaryFormatter` and casts the result of `Deserialize` to `DataSet`, inside a catch on `Exception`. Nothing limits which types get resolved. The formatter loads any type the stream names, and the cast only runs after everything has been built.

The obvious fix is a `SerializationBinder` with an allow list. It matches on the full type name and the simple assembly name, ignoring version and key, so payloads from a different framework build still bind. The list holds `DataSet`, `DataTable`, the enums a DataSet writes (`SerializationFormat`, `MappingType`, `DataSetDateTime`) and `PropertyCollection` for extended properties. It also holds the collection and value types a table can write, plus `System.UnitySerializationHolder`, which carries Type references. Anything else throws a `SerializationException` naming the type and assembly.

A binder on the outer formatter is not enough by itself. In binary remoting format, a DataSet stores each table as a byte array under entries named `DataSet.Tables_` followed by an index. It then deserializes those bytes with a `BinaryFormatter` of its own, which my binder never sees. So when the stream asks for `DataSet`, the binder returns a private serializable subclass instead. Its serialization constructor first runs each table's bytes through a formatter that uses the same binder, and only then passes the `SerializationInfo` to the base constructor. The price is that each table is deserialized twice, which I accept. The result is still a `DataSet`, so the existing cast works.

I still need to check what the catch block does with the new exception, so that a rejection is reported clearly and not swallowed. I also want to confirm that column types which could show up in table data, such as decimal or arrays, either skip the binder or are on the list. Tests should cover several things. A multi-table DataSet with Guid, DateTimeOffset and extended-property columns should round-trip. A payload with a type that is not on the list at the top level should fail. So should one with such a type only inside a table's bytes, and the error should name that type.